Images of picture-based symbols are sometimes missing or wrong in the packages that AnalyzeLayer produces. The PNGs are written with a path that is handled differently from every other file the add-in writes, so they can fail to appear where the style expects them. Also, the transparency colour of bitmap symbols is not cleared correctly, so the background stays visible. Image files should land in the same folder as the rest of the package. The symbol's transparency colour should be removed, so the exported style matches the map.

Every image writer in this class ends with `bitmap.Save(path, ImageFormat.Png)`. That covers the bitmap-symbol path, the transparency-colour path, the plain `FromHbitmap` path, and the guarded save in the try/catch. The path overload passes the string straight to GDI+ as written. The rest of the add-in opens its files through .NET streams, which resolve paths their own way. The path is built by concatenating `folder + "\\image_" + ImageCount + ".png"`, so a path that .NET handles fine can end up elsewhere, or fail, in GDI+. The style then points at an image that was never written there.

I'll add one private `SavePng(bitmap, path)` helper. It opens a `FileStream` with `FileMode.Create` and calls the stream overload of `Save`. All four call sites go through it, so path resolution matches the other files and existing images are overwritten. I'm not trying to normalise the path strings at each site, because that would still leave GDI+ interpreting them. The guarded call keeps its catch, and exceptions from opening the stream now land there too.

Separately, the bitmap-symbol path builds its transparency colour with `Color.FromArgb(symbol.BitmapTransparencyColor.RGB)`. An ESRI RGB value has no alpha byte, and its channel order probably doesn't match what `FromArgb` expects. So the colour passed to `MakeTransparent` probably never matches the symbol's background pixels. I'll use `MsColorFromESRI` instead, which the class already has. I still need to check that it converts the channels and alpha the way I expect.

A test should package a layer with a bitmap symbol that has a transparency colour. It should check that the PNG referenced from style.sld exists in the layer's folder, and that pixels of that colour are fully transparent.